The inventory management screen no longer builds against the current shared game definitions. The inventory, hangar-slot, purchase-result, economy-result, faction and crafting enums it uses have had members renamed or merged. The laser-ammunition and recipe lookups now return their result through an out parameter instead of filling a ref. The screen should use the current names and signatures so the client compiles again. Pod placement, fitted-module counts, slot listing, purchase and economy feedback messages and recipe names must behave as they do now.

The screen talks to the shared model in many places. It uses InventoryEntryKind to find the owned ship in ActiveConfigOf, to count weapons, equipment and pods, to decide whether pod destinations apply, and to choose a slot count per module kind. It checks HangarSlotKind to decide whether a module goes into a wing pod, which means placing it with ShipId -1 in the shared bay. It switches over LaserPurchaseCode, EconomyResultCode and FactionChoiceStatus to build Italian status text. It calls LaserAmmunitionRules.TryGet and ItemCraftCatalog.TryGetRecipe with ref arguments. All of these are written against names that the shared definitions no longer have, so the screen does not compile.

The fix is a straight rename to the current members, keeping each mapping's meaning. For inventory kinds: Ship becomes OwnedShip, Weapon becomes WeaponModule, Equipment becomes EquipmentModule, WingPod becomes WingPodModule, and CpuChip becomes CpuModule. For laser purchases: InsufficientPremiumCurrency becomes InsufficientVanadium, StackFull becomes InventoryFull, CombatTimer becomes InCombat, and NotAvailableInWorld becomes NotAvailable. The economy result CombatActive becomes NotAvailable, and the faction check compares against FactionId.None instead of AccountFaction.None. The rejected faction status is now InvalidRequest. I want to keep every existing message string as it is, so players see no difference.

One change is more than a rename. The pod check used to accept two slot kinds, WingPodWeapon and WingPodShield, and the current enum has a single PodHousing kind. I will test for PodHousing alone. I still need to confirm that PodHousing covers every slot that used to count as a pod interior. Otherwise a module could end up on the hull instead of in the bay. The Pod kind itself still gets config 0, and everything else still uses SelectedConfig.

The economy mapping needs a similar look. NotAvailable is a broader name than CombatActive, and it keeps the "stop the ship and wait 10 s out of combat" text. If the server now sends NotAvailable for reasons other than combat, that text would mislead the player. That is probably acceptable for now, but I should check what the server actually sends.

Switching from ref to out changes what happens when a lookup fails. Before, purchaseRule kept its `new LaserAmmunitionDefinition()` value and craft kept its default value. Now TryGet and TryGetRecipe decide what is left in the variable. RecipeProductName returns early on failure, so it does not matter there. In the purchase path, though, the code reads CreditPrice right after the call whatever the result. I need to check that a failed TryGet leaves a zeroed definition, equivalent to the old initial value. The initialisers become redundant but do no harm.

The other screens, the shop and the synthesis helpers, are being brought onto the same names at the same time, so the whole client builds together. A test should cover the following. A module fitted into a PodHousing slot is placed with ShipId -1. The counting helper counts WeaponModule, EquipmentModule and WingPodModule entries on the active config and skips other configs, except for bay pods. ActiveConfigOf returns the OwnedShip's ConfigIndex, and returns 1 when no ship matches. Each LaserPurchaseCode and EconomyResultCode still produces its old text, and an unknown code falls back to the server-error message.